The entity container view and the scene loader now take an extra argument, so the robbed-resources screen no longer compiles against them. Update this screen so it builds again and behaves as before: it shows the resources that can be robbed, and its return action goes back to the scene the inspection was opened from.

RobbedResourcesView fills _resourcesToRobView in two places by passing resourcesToRob to SetEntityContainer. Its return handler calls Scene.LoadScene with DiplomacyController.SceneInspectionCalledFrom and then resets BaseView2 to the current player's first base. Both methods now need a second argument. The Oort screens already pass "base" together with false to LoadScene, and an extra null to SendMissionWithCaptainsPopup.Show. I follow the same approach here: null for the container call and false for the scene load. I take these to be the neutral values that keep the old behaviour, but I still need to check what each parameter controls before I rely on that.

I am not adding any new logic, so the null checks on _resourcesToRobView and the no-access parent toggling stay as they are. I should search the project for any other callers of these two methods that still use the single-argument form. A test should confirm three things: the robbable resources still render both on first display and on refresh, and returning from inspection still loads the calling scene and resets the shown player to base index 0.